The marketing sample board (GetMarketingOcrResult) no longer matches the models. It still uses the old Dutch dictionary value and names its tiles "new and unconfirmed". The solver actually treats them as existing, non-blank board tiles. The sample should build again and describe its tiles correctly, so demos and tests use a real Dutch board.

Today GetMarketingOcrResult builds a 15 by 15 OcrResult tagged WfDictionary.WFBNL2020. Its helper, AddTileAndCell, creates each Tile with named arguments isNew: true and isConfirmed: false, plus the same old dictionary value. The dictionary values have been renamed: the sibling sample builders now use English_SOWPODS, ENABLE and Dutch. The Tile constructor's two flags probably now mean existingBoardTile and isBlank, since one of the other samples describes them as "holds a letter" and "not a blank". So the old enum member and the old parameter names both break. The doc comment promising new, unconfirmed tiles is also misleading now.

I keep the named-argument style rather than switching to positional true, false. The names make it clear these are board tiles that are not blanks. I use WfDictionary.Dutch for the result and for every tile, so tile and result never disagree. The same values still mean the same thing: existingBoardTile true matters because the solver filters on ExistingBoardTile. I still need to check the remaining callers of the old enum members. A useful test is that each BoardTile of the sample reports ExistingBoardTile, is not blank, and carries Dutch.